The energy side of the object editor has almost no automated coverage. Nothing checks that the energy link opens the chosen area, or asks for one when none is selected. Nothing covers the building data sheets (Baukörper, Heizung, Lüftung, Strom, W, WA): opening them, saving with validation, stepping between sub-areas, adding a sheet, the tab menu (new, rename, move, copy, print, delete), or the warning about unsaved changes on close. I want tests that pin this behaviour down, so later refactoring of these forms cannot quietly break it.

Today the energy tests cover managing energy areas and editing sub-area data. The link from the object editor (`lnkEn`) is not covered, and neither is the `GDBView` window with its sheet user controls. That window is large and stateful: links per sheet type, tab pages per sheet number, a tab context menu, next/previous sub-area buttons and a close check. Without tests, none of it can be touched with confidence. The job is to drive these flows through the existing helpers (`AddArea`, `OpenEditor`, `ShowObjects`, `ClickLink`, `ClickCell`, `Dialogs.Handle`/`Answer`, `Later`, `Only`) and check both what the UI shows and what lands in the `T_GD_*` tables.

There is a catch in `ManageEnergyAreas_AddsAndRenames`. The new-area dialog proposes highest id + 1. It currently seeds area 521, and the new tests add areas 523 and 530–534 in the same database. The proposed id could then already exist or depend on test order. I'll seed that test with 5290, above every id these tests use, so the proposal is free. I'll add a comment saying why and update its final assertion to query id 5290.

For the sheets, I'll write one helper that opens object 001's energy cell in the object list. It clicks "Öffnen" in the `EnBereiche` dialog, hands the resulting `GDBView` to a work callback, and then passes any further dialog answers through. A second small helper reaches into a tab page (page, panel, control) to get the sheet control. The tab menu is a `ToolStrip`, and performing a click on its item does not raise the strip's `ItemClicked`. So I'll invoke `OnItemClicked`, and `OnDropDownItemClicked` for the "change sub-area" submenu, by reflection, rather than change production code just to make it testable. Input prompts are answered by setting `FInput.NewValue`.

The tests I'll write:
- The editor link lists the area's two sub-areas, and it shows "Bitte zuerst einen Energiebereich wählen!" when no area is selected.
- Only the links for sheet types that have data are visible. Each sheet number gets its own tab. A bad number ("viel") in Kessel_Leistung fails validation with the shown message, and a good one saves. `cmdNextEn` moves from sub-area AB to NB.
- Every one of the six sheet types loads sheet 7 and saves with "Formular erfolgreich gespeichert".
- Adding a sheet needs a BlattNr, rejects a number already in use for that type and sub-area, and on success disposes the add control, shows the Lüftung link and writes a `T_GD_L` row.
- One test runs through the tab menu: add, rename (first to an existing number, then to a free one), move to Neubau, copy to B through `FCopy2UEN`, print, then delete.
- Closing with unsaved edits warns; Cancel keeps the window open, and the second close warns again.

Edge cases matter here. In the tab menu test the copy runs before the delete. The rows left in the end are B/1 with its note "Dachzentrale" and B/3 with an empty note, and the tab strip ends up empty. Printing goes through `FormPrinting.OutputFolder`. I'll point it at a temp folder that I clear first, then assert that exactly one PNG is written. The dialog text assertions skip the first two entries, which belong to the opening dialogs.

What has to stay stable: each test uses its own area id so they can share one database. The exact German messages are asserted, so changing their wording would be a visible change, and the tests should flag it. Control names such as `cmdOK`, `txtSonstiges` and `colSel` are reached either directly or through `Controls.Find`. If a designer renames one of them, the tests break, and that is acceptable.